The LogType enum still carries alias names (LogTypeError, LogTypeInfo, LogDebug) that the customization libraries use. The user-management trace code should log through the canonical level names. That way the aliases can go away and every caller refers to each level one way.

In the trace class, the request and response streams are logged at debug level through CafeLog.WriteMessage with LogType.LogDebug. That is an alias defined inside the LogType enum as equal to Debug, next to LogTypeError and LogTypeInfo. The aliases duplicate the real members and give each level two names. I want to drop them from the enum, and once they are gone every reference to LogDebug stops compiling. So both calls here move to LogType.Debug. I am not keeping the aliases and marking them obsolete, because that would still leave two spellings alive.

Since LogDebug equals Debug, the logged level is unchanged, and so is the rewinding of newStream around the copies. The authentication code also needs its LogTypeInfo and LogTypeError uses renamed. I should search the rest of the project for any remaining alias use. The real check is that everything builds, plus a test that the trace still logs the full serialized request at debug level.